The row, selectable-area and column-header-area elements each keep their own copy of the node they show, with identical Node and InitializeNode code. Code that needs "the node behind this element" cannot treat them as one kind. Separately, the header area and the cell layout each hand-write the same loop to find and reuse an existing child element for a column when repositioning. I want this duplication gone, so these elements share one way of holding their node and one way of reusing per-column children, and future fixes land in one place.

Today ColumnHeaderAreaUIElement, TreeNodeUIElement and NodeSelectableAreaUIElement all derive straight from UIElement. Each has a private node field, a Node getter, and an InitializeNode that stores the node, sets PrimaryContext and dirties the child elements. I'll move that into one abstract base deriving from UIElement and make all three inherit it. Their own uses of the field then go through this.Node. In the header area that is the column-set lookup in PositionChildElements. The selectable area uses the node in BorderStyle, InitAppearance, DrawBorders, DrawImage and the check-glyph rectangle. One real difference: the header area's InitializeNode is public, while the other two are internal. The shared one will be internal, which narrows the header area's surface. I need to check that no caller outside the assembly relies on it.

The second duplicate is the reuse loop. The header area scans the old children for a ColumnHeaderUIElement whose Column matches and removes it. The column-set layout code does the same for UltraTreeNodeCellUIElement, guarded by a null check on oldElements. I'll put one static helper next to the layout code. It takes the old collection, the element type and the column, tests with IsInstanceOfType, removes by index and returns the match, or null. It also tolerates a null collection, which keeps the cell path's existing guard.

The helper matches on GetContext(typeof(UltraTreeNodeColumn), false), not on a typed Column property, so it works for any element type. That only holds if both header and cell elements report their column as a context. This probably follows from how they are constructed, but I need to confirm it. Otherwise reuse silently fails and every layout pass rebuilds the elements. Tests should check that repositioning keeps the same header and cell instances for unchanged columns. They should also check that a removed or hidden column's element is not reused, and that Node and PrimaryContext still track InitializeNode on all three element types.